The package view has two bugs. A due date stored as text parses differently depending on the machine's regional settings, so it shows wrong or blank on non-US systems. When the job-site country is worked out from a Canadian province, the state list still offers the wrong entries. Both should be consistent regardless of locale and country.

The due-date getter reads Package.DueDate and passes it to DateTime.TryParse with no culture. That means the current thread culture decides how it is read. On a machine set to something like day-month order, a stored date such as 03/04 flips, or it fails and silently shows as no date. The text is probably written in US format, so I will parse it with the en-US culture and DateTimeStyles.None. Using the invariant culture would also work, but en-US makes the expected format explicit. A test should parse a value like "12/31/2024" under a non-US thread culture and confirm it gives December 31.

In the JobSiteCountry getter, when the backing field is blank, the country is derived from JobSiteState through GetCountry. Nothing updates States afterward, so a Canadian province leaves the state list unchanged. After deriving the country, I will check it against Geolocation.Country.Canada's description and rebuild States from GetStates(Canada). It is worth a look whether GetCountry can return null, because Equals is called on its result. A test should confirm that a Canadian province yields Canadian entries in States.